When a player taps Play in the bedroom and declines the notification prompt, the game still initialises OneSignal notifications as if they had accepted. Declining should start no notifications at all. It should still record that the question was asked and move on to the chapter window, so the choice is honoured.

Today `BedroomUI.OnCallback_Notifications_Cancelled` mirrors the confirm path. It sets `systemNotification` to true, saves, calls `Common.Instance.Notifications_Initiate()`, and then re-enters `ButtonPlayGame`, which opens the chapter window because the flag is now set. The initiate call is the bug, because cancelling ends up doing the same thing as agreeing. I'm removing that call but keeping the flag write and the save, so the prompt still appears only once. I'm also updating the doc comment. `CommonUI.OnCallback_Notifications_Cancelled` makes the same initiate call, so I'm replacing it there with the scene load that I'm also adding to its confirm counterpart.

The test I'm adding to the hub tests starts in the bedroom and presses Play. It closes the confirm prompt via `OnCallback_ShowConfirmPrompt_Close` and runs two engine frames. It captures `Debug.Output` for the duration and restores it in a finally block. Then it asserts two things: "[OneSignal] initialised" never appears in the log, and `_chapterInfoPromp` is active, which shows the flow still reaches the chapter window.